The standings builder is hard to read and easy to get wrong. In the board-building path, the local that holds the ahead count is called "behind" and the one holding the behind count is called "ahead". Further down, the row counters and limits have cryptic names (ca, bb, nb, na) whose pairing with the ahead and behind lists is not obvious. The output is correct today, but every reviewer has to trace the values by hand to confirm that. The names should say what each value means, and what the board shows must not change.

Right now Build reads o.AheadCount into a local named behind and o.BehindCount into one named ahead. It then passes them, in that order, to CollectRows and to the TimingBoard constructor. Tracing the values, CollectRows's parameter ca receives AheadCount and bb receives BehindCount. Inside, ca caps the ahead list through InsertSorted with nb as its running count, and bb caps the behind list with na. The output loops then walk ahead from nb - 1 down to 0, emit the focus car, and walk behind from 0 up to na. The wiring is consistent. Only the names lie: the locals in Build are swapped, and nb goes with ahead while na goes with behind, which reads backwards to anyone guessing that the "a" in na stands for ahead.

The tempting "fix" is to swap the values so the locals match their names. That would be wrong. It would send BehindCount into the ahead slot of CollectRows and of TimingBoard and actually invert the display. The values are already in the right places, so I only change the names: aheadCount and behindCount in both Build and the CollectRows parameters, and aheadRows and behindRows for the two counters. Every argument keeps its position, so the values flowing through each call stay exactly as they are. The ahead and behind arrays and their gap arrays are fields whose names are already accurate, and I leave them alone.

The same kind of mismatch exists in RaceSnapshot.CarLabel. Its flag is named abbreviated, yet a true value selects car.Sponsor, and this builder keeps a field called fullNames taken from units.FullNames, which is probably what gets passed there. I rename that parameter to fullNames and reword the doc comment to say full with fullNames, else abbreviated. The selection expression keeps the same branches, so behaviour holds. I should still check every caller of CarLabel to confirm the argument it passes really means "full names" and not the opposite. If any caller was written to match the old name, it is either already inverting or needs review.

There are no real edge cases, because no condition, bound or comparison changes. The diff < 0.0 split, the gap fallback to 100.0 when the pace is not positive, and the early return when the frame equals the last one all stay as they are. What still needs a look is the TimingBoard constructor signature. I pass aheadCount then behindCount in the same positions as before, but I should confirm those parameters are declared in that order so the new names read truthfully at the call site too.

A test should pin the current behaviour so the rename is provably neutral. With AheadCount and BehindCount set to different values, and more cars on each side than either limit, the board should show exactly AheadCount rows before the focus car, ordered furthest to nearest, then the focus car, then exactly BehindCount rows, ordered nearest first. The TimingBoard it produces should report the ahead and behind counts in the matching fields. A second check should confirm that CarLabel with true returns the sponsor text and with false the team text.